The German soldier behaviour script refers to several names that do not match what the rest of the project defines. This covers animation sequence ids, the running movement type, vision-attention bits, the soldier's own invasion and ghost flags, creature flags and the fence cut position type. As a result the invasion, flee, spotted-child and fence-cutting paths cannot be built. I want these references changed to the identifiers and values the project actually uses, so that the script compiles. Runtime behaviour must stay exactly as the surrounding comments describe.

The script currently asks for things by names that do not resolve. Spotting a child or talking to a missionary starts an animation by a named constant on MaletaDeAnimacionesScriptableObject. Every run-to call to m_pGMov passes TipoMovimiento.ALEMAN_RUN. The flee and invasion entries toggle vision bits through CGestorVistas.FLAG_ATIENDE_PJ_VISTO and FLAG_ATIENDE_MISIONERO_VISTO. Invasion sets FL_EN_INVASION. Leaving the ghost state clears FL_FANTASMAGORICO and a TBichoFlags member. The fence cut position is typed as CPosicion. None of these match the types the other partial pieces of CAlemanScript use.

The sibling files show the conventions to follow. Sequences are started with plain unsigned ids, for example PonSecuenciaAle(759u). Visibility bits come from CBicho.TFlagsVisibilidad with an (int) cast when they go into a CBitArray. Creature flags live in CBicho.TFlags and CBicho.TFlags2. I could introduce new named constants for the sequence ids and the movement type. That would add new names to other types just to support this file, though, and the existing code already calls PonSecuenciaAle with raw ids. So I use literals too: 443u for the spotted-child conversation, 667u and 666u for cutting the fence lying down and standing, and 75u as the running movement type in every VeABicho, VeAPunto, PasaPorTransfer and VeYEnganchaAPosicion call. The flags map onto existing enum members. FL_VIS_ALIADO takes the place of the player-seen attention bit, FL_VIS_MISIONERO the missionary bit, and TFlags.FL_ESTA_INVADIENDO and TFlags.FL_ES_FANTASMA take the places of the soldier's own bits. CBicho.TFlags2.FL_ALEMAN_EN_INVASION goes on the creature, and CBicho.TFlags.FL_INUTILIZADO is what gets cleared when the soldier comes back from being a ghost. I still need to confirm that each chosen member means what the comments say. This matters most for FL_INUTILIZADO, because the old name suggested something different.

Types need care. m_uFlags is unsigned, so the enum values need a (uint) cast. The clear becomes ~(uint)TFlags.FL_ES_FANTASMA, so the complement applies to the unsigned value and not to the enum. CBitArray Clear and Set take an int, so each TFlagsVisibilidad value needs an (int) cast. CGestorVistas.FLAG_ATIENDE_WINCHESTER stays as it is. The element from GetPosicionCortarParaAleman()[0] becomes a TDescriptorPosicion. That is probably what the method returns and what VeAPunto accepts, as the other VeAPunto call passes m_pOpeAtenIvInv.DescPos.

The fence-cutting logic has one trap. The sequence started, the frame count loaded into m_iTimerAnimacionCAL, and the id passed to CompruebaSecuenciaEstaEnMarcaDeTiempo must all name the same animation for each posture. Otherwise the timer or the cut mark tracks a sequence that is not playing. Agachado or tumbado must use 667u in all three places, and standing must use 666u in all three. The two conversation paths, the child in the independent state and the missionary in the ATM path, must both use 443u, since both used the same constant before.

The rest of the flow stays the same. Flee still clears the ally and missionary bits plus the winchester bit, stops movement and deactivates the watcher. Invasion still clears the missionary and winchester bits, sets only the player bit, reactivates the watcher and calls SetEnInvasion(true). Every failed VeAPunto or VeYEnganchaAPosicion start during invasion still drops into PonEnSubEstado_Iv_Invadiendo_EsperandoGMovHaFallado.

To verify, the first check is that the script builds together with the sibling partial files. Beyond that, a test should pin down several things. After entering invasion, m_uFlags carries the invading bit, the creature carries FL_ALEMAN_EN_INVASION, and the vision bit array has FL_VIS_ALIADO set and FL_VIS_MISIONERO cleared. After leaving the ghost state, the ghost bit and FL_INUTILIZADO are cleared. A crouched cut and a standing cut each start the expected sequence and load the timer from that same sequence. The run calls ask for movement type 75.